The checkpoint trigger's timing checks are written as negated comparisons, such as "not greater than zero", which are hard to read and easy to misread. I want them stated plainly, with no change in when a checkpoint counts or when the wait restarts.

While the bus stays inside, `stayTime` goes down by `Time.deltaTime` each time. Once it is no longer above zero, `GameManager.checkPoint` goes up by one, the new value is logged, and the comment says the trigger is then removed so it cannot count twice. `OnTriggerExit` puts `stayTime` back to 3 when something tagged "Bus" leaves while time is still left. Both conditions are written as negations, `!(stayTime > 0f)` and `!(stayTime <= 0f)`. Rewriting them as `stayTime <= 0f` and `stayTime > 0f` gives the same result for every ordinary float, including exactly zero, which still counts. The forms differ only for NaN. `stayTime` is only set to 3 and reduced by the frame time, so that probably never happens. I am not adding a helper or flag, because a plain comparison is already clear.

I am making a matching cleanup in `WayPoint.OnDrawGizmosSelected`, dropping the explicit `(bool)` cast on `next`. Unity's implicit object-to-bool conversion already performs that check. Tests should confirm that a checkpoint counts once after the full wait, that leaving early resets the wait to 3, and that leaving after the count does not reset it.